The console host that loads melon mods and drives their lifecycle stops dead as soon as any mod callback or lifecycle event handler throws. One bad `OnInitializeMelon`, `OnUpdate`, `OnGUI`, `OnDeinitializeMelon`, or load/save-complete handler ends the whole session. MelonLoader and the game don't behave this way: they log the failure and keep going. The host should do the same, so that mods tested here see the same conditions they will meet in the game. A failure should appear as a clear `[host] … failed: …` line, and the host and the other mods should keep running.

Right now `Program` calls each mod's `OnInitializeMelon`, `OnUpdate`, `OnGUI` and `OnDeinitializeMelon` directly in `foreach` loops. It also calls `GameLifecycle.RaiseLoadComplete` and `RaiseSaveComplete` directly, at startup, from the "load" command, and in `Save`. Nothing catches an exception on any of these paths. It therefore unwinds out of `Frame` or the command loop and ends the process. A single failure in one mod also skips every mod after it in the same loop. Meanwhile the mod itself is dropping its own try/catch around `InitializeLayoutRuntime` and its null checks on `_layoutCapture`. That makes it more important that the host contains failures the way the real loader would, rather than each mod guarding itself.

I'll add one small helper, `Guard(what, call)`. It runs the action, catches any exception, and writes `[host] {what} failed: {message}`. Every mod callback and lifecycle raise then goes through it. I'm choosing a helper over a single try/catch around the whole command loop or around `Frame`. A coarse catch would still skip the remaining mods in a loop, and it would skip the rest of the frame. Guarding each callback for each mod means a throwing `OnUpdate` still lets `OnGUI` run, `_lastGui` still gets captured, and a pending save still happens. In the "load" command, "OnLoadComplete raised" still prints after a failure. That is arguably fine, since the event was raised even if a handler failed.

There are some edge cases. The raise methods fire a whole event. If one subscriber throws, the subscribers after it in that invocation probably don't run, because I guard at the level of the raise and not per handler. That is coarser than ideal, and it may be worth checking against how the game dispatches. I log only `exception.Message`, so stack traces are lost. Several paths stay unguarded: `SaveWriter.Write`, `app.Destroy()`, and mod construction through `Activator.CreateInstance`, so failures there still propagate. A callback that throws every frame will log every frame.

A test should use a mod that throws from `OnInitializeMelon` and `OnUpdate`. It should check that the host prints the `failed` lines and that a second mod still receives its callbacks. It should check that the "load" and "save" commands complete when a handler throws. And it should check that the process exits with 0.